The requisition for an order cannot be rendered to PDF because no report data set describes its data: the client, the patient with the accession barcode and physician signature images, medications, insurance, and each container's tests. Secondary insurance also shows the primary's policy, group and names, and the primary carrier shows the secondary plan code. A correct, printable requisition is needed with every order.

The Reporting namespace holds one ReportDataSet subclass per report, each naming itself through the base constructor as crPMReport does. The requisition code that fills the insurance row and the other rows has no such class to build on. So I add xRequisition next to the others. It declares ClientInformation, Patient, Medications, Insurance, SampleContainer and Tests, with column names that exactly match what the filler writes and what the Requisition report's fields expect. The accession barcode and the signature are images. AddTable probably creates text columns, so I add "Requisition" and "SignatureImage" to Patient as byte[] columns afterwards. Going through the existing base class keeps it consistent with the other report data sets.

While matching the Insurance columns I find slips in the filler. pCarrier reads the secondary plan code. The secondary policy, group and names read the primary fields. The secondary relationship overwrites pRelationship. These all need correcting, and that file needs a using for Reporting. A test should seed a client, a patient and a test, render Requisition.rpt, and check that the output starts with %PDF and contains the clinic name, the patient's surname, the test name and the "No Primary Insurance Specified" text.